Per-instance state in these instrument systems doesn't know which handle owns it. When code holds only a state entry, it can't tell which instrument that entry belongs to. Each entry should carry its owning handle, and that handle should stay correct after instances are removed and the array is compacted.

Today a State entry holds only the name, power and boot fields. The handle given out at creation is never saved with it. Removal is a swap-remove: the last entry is copied into states[handle.Instance] and the array shrinks by one. That means an entry's index can change over its life. If I store the handle, I also have to fix it up whenever an entry moves. Otherwise it would point at the old, now out-of-range slot. So the plan is to add a Handle field, set it inside the fixed block in creation right after Name, and in removal rewrite the moved entry's Handle.Instance to the freed index. Only Instance changes; the rest of the handle stays the same. The same pattern applies to the sibling system, whose State declares the same leading fields with IsBooted and BootTime in the other order, so I'm changing both together.

One edge case is removing the last instance. It gets copied onto itself and its Instance is rewritten to its own index, which is harmless, and then that slot is dropped anyway. The existing throw on an empty array is left alone. A test should create three instances, remove the first, and check that the entry now at index 0 has a Handle.Instance of 0 and the rest of its original handle.